The protocol message serializers pass wire types to `writeTag` as bare numbers like `0u` and `2u`. That makes it hard to see which encoding a field uses and easy to pass a wrong value unnoticed. I want every call to state its wire type by name, with identical bytes on the wire.

In this message's write method, each of the five int32 fields is guarded by its bit in `hasField`, 1u through 16u. Those fields are `_maxValue`, `_type`, `_nowValue`, `_state` and `_id`, with field numbers 1 to 5. Each call is `writeTag(d, 0u, n)` followed by `writeInt32`. The `0u` is the protobuf varint wire type, but nothing says so. The sibling messages do the same thing, using `2u` for nested messages and some strings.

I'll switch to named `WireType` values, `VARINT` for 0 and `LENGTH_DELIMITED` for 2, rather than adding per-file constants or comments. A single shared name reads the same across every serializer. I still need to confirm that `WireType` has exactly those underlying values and that `writeTag` accepts it, by overload or by parameter type. Otherwise the encoding could shift silently.

This is a pure substitution, so no field order or guard changes. Where other messages write a string under the varint tag, that mismatch deserves its own look rather than being folded in here. A test should serialize this message with every field set and compare the bytes to the current output. Field 1's tag byte, for example, should stay 0x08.